Exporting check-in points to a folder of QR code images is unreliable. When the export cannot get started, or when generating or saving an image throws partway through, the UI is never told the export failed. A half-written folder is left behind, and the status goes to success or stays stuck. Repeated exports also hold image resources open. Starting an export while one is still running is not refused. The "preparing" notice goes out under the wrong event name, so the export status UI never shows it. A query that returns no check-in points can export stale data from an earlier run. Exports should fail cleanly, report their state correctly, and not leak resources.

The worker method builds a target folder and publishes a Processing state on ExportCheckinPointStateChanged when the precondition holds. It then loops over `checkinPoints`. For each point it creates a QR bitmap through `BarcodeHelper.CreateCheckinPointCode` with size 240 and saves it as a .jpg. When the event is not an exhibition event, it also fetches a WeChat account image, copies it into a new `System.Drawing.Bitmap`, and saves that as a `_wx.jpg`. None of these images is disposed. If the precondition before the loop fails, nothing is published and the method goes straight on into the loop. If anything inside the loop throws, the catch only logs and execution falls through to the final publish that follows the catch, so the UI probably gets a normal completion message over a partial folder.

I'll add an else branch to the precondition check. It clears the folder, publishes Completed with the `System_Tips_ExportFailed` string (fallback "签到点导出失败！"), and returns. The catch gets the same three steps after the log call. I'm reusing the existing `ClearFolder(baseFolder, currentFileFolder)` helper and the Completed status, not inventing a Failed enum value. The listener already knows Completed, and the message text carries the failure. Whether the UI should tell the two apart by status is a separate question. An early return is needed in both places so the success publish at the end never runs after a failure.

The image leak is fixed by wrapping the QR bitmap in `using`. For the WeChat path I wrap both the source image from the out parameter and the copied Bitmap, because each holds GDI handles. Over a long list of points these would pile up until GC runs. I also need to check that nothing else keeps a reference to `checkinWechatAccountImage` after the getter returns it. If the getter hands out a cached instance, disposing it here would break later uses, so that needs a look.

In `ExportAsync`, the first publish goes to "PrintTaskCompleted" while carrying an ExportCheckinPointStateChangedEventArgs. That looks like a copy-paste slip, so I'll send it to ExportCheckinPointStateChanged like every other export message. I'll also return false up front when `_exportCheckinPointWorker.IsBusy`. Calling RunWorkerAsync on a busy BackgroundWorker throws, and even before that point a second call would overwrite `exportFileName` and `checkinPoints` while the first run is still reading them. The guard has to come before the "preparing" publish, so a rejected call doesn't reset the UI state of the running export.

When the fetch result has a null or empty List, `checkinPoints` currently keeps whatever the previous call left there. A new export with no points would then write an old set of QR codes. Setting it to an empty list makes the loop do nothing. I'm assuming the caller-supplied `_checkinPoints` branch handles its own assignment.

Tests should pin these cases. A throwing QR generator should leave the folder cleared and give exactly one Completed event with the failure text, with no success event after it. A failing precondition should behave the same way. A second `ExportAsync` while the worker is busy should return false and publish nothing. An empty server result after a non-empty one should produce no files. The first event should arrive on ExportCheckinPointStateChanged with Default status.